When switching users fails, `InitializeUserChanging` just returns false. Nothing records what went wrong, so a failed user switch cannot be diagnosed. The exception details should be recorded somewhere a developer can see them. Callers should still get the same false result.

Today `InitializeUserChanging` wraps the whole sequence in a try with a bare catch that returns false. That sequence includes setting the user name from `World.Instance.CurrentUser.Token` and clearing the ribbon's patient search text box. Any exception in there is swallowed without a trace: a null current user, a missing text box, a failed cast to `UIBase`. Callers only learn that the switch failed, not why. I want to keep the boolean contract, so I won't rethrow or change the signature. Callers probably rely on false rather than on an exception.

The least intrusive fix is to catch `Exception` and write `e.ToString()` with `Trace.WriteLine` before returning false. That keeps the stack trace and any inner exceptions. I still need to check that `System.Diagnostics` and `System` are imported in this file. I'll also update the comment so it no longer says failures carry no detail. A test could force a failure, for example with a missing text box, and assert that the method returns false and that a trace listener receives the exception text.